The project does not build. UserManagementView's calendar builder class is split across several files, and each file declares it as a separate, complete class. It needs to become a single class again, with no duplicate members, so the views compile and the calendar keeps rendering as before.

Several files each declare CalendarViewBuilders inside the partial UserManagementView. None of those declarations is marked partial, so the compiler sees the same nested type defined more than once. Marking every part partial merges them into one class. That exposes members that exist in more than one part. This file has its own BindResource, which binds through GetResourceObservable. DashboardView carries a BindResource that goes through DynamicResourceExtension. OnShiftItemTapped also appears in another part of UserManagementView. I drop the extra copies here rather than rename them, because two helpers with the same purpose would drift apart. I still need to check that one BindResource remains reachable from every caller, and that its behaviour fits both views. The observable version refreshes on theme switches and once the element joins a tree; a missing key leaves the property unresolved.

One part declares the class static and the others do not, so the modifiers across the parts need a look. The App.* usings in one file probably clash with a type named App, which is why they move to global::. A test should pin down that the build succeeds, that shift rows still open editing when tapped, and that calendar chips pick up resource changes after a theme switch.